Tests for applets other than Move Waste, including these zone inspection tests, run their scripted screens through the Move Waste test class's runner. That runner adds its own sign-in lines and a longer quiet time that only fits Move Waste, while these tests already type their own sign-in. I want one shared way to run a scripted screen, so each test class stops depending on another's helper.

Today MoveWasteTests.Run does all the setup itself: it awaits TestSetup.StartAsync, points Settings.InitURL at TestSetup.ServerUrl, calls HazMat.Host.Program.Register, saves Globals.user, and runs TextScreen over a new App with "2 DEMO", "3 demo123", "5" put in front of the caller's lines. It also raises TextScreen.QuietTime to one second because the jobs' operations show nothing while they run. The inspection tests here already begin with those sign-in lines, so they probably get signed in twice, and they also pick up a wait chosen for Move Waste.

I'll move the setup, the run and the Globals.user restore into a general helper on TestSetup that gives TextScreen exactly the lines it is given. Run then only prepends the sign-in, sets its quiet time, and calls that helper. The other test classes call it through a static import, and this file probably needs the same import, which I still need to check. Restoring Globals.user has to stay inside the shared helper so the tests do not affect each other. I also need to check whether saving an inspection gets enough time under the default quiet time. The tests' assertions stay unchanged and should still pass: the inspection screen header, "Not Valid Storage Unit: DR000799", and the message sending DR000712 back to zone INSP1.